The Guide and WayToPoint scripts still depend on the UnityScript.Lang runtime library and carry leftover boilerplate, such as empty Main methods and a constructor on a MonoBehaviour. They should compile as plain Unity C# without that library and behave exactly as they do now.

Today Guide.OnTriggerEnter checks whether the entering collider is named "pointer" and whether Triggered is false. If so, it sets Triggered, looks up WayToPoint through a casted non-generic GetComponent, calls PointChange and logs. It then always sets its Text fontSize through UnityScript.Lang.UnityBuiltins.parseInt(N). That single call ties the file to the UnityScript runtime. The empty Main method and the fully qualified UnityEngine types are noise.

I use generic GetComponent calls and replace parseInt with an int cast on N. I still need to check N's type and confirm that the cast gives the same integer the old call did for the values we use. A missing WayToPoint on the pointer still throws, as it does now. Triggered stays set before PointChange, so the arrow advances only once per zone.

In WayToPoint, a field initializer replaces the constructor that allocates Target. Unity discourages MonoBehaviour constructors, and the initializer keeps the same size of five. A test should check that a second pointer entry does not advance the target again, and that fontSize equals the expected integer from N.